The text edit dialog shows the wrong captions. Its title, OK button and Cancel button all display the same string, which is the info-panel model label, not text that belongs to the dialog. Each of the three should show its own localized text, so users can tell what the dialog is for and which button confirms or cancels.

When the localized strings load, `Constants.TextEditDialog_Title`, `TextEditDialog_Button_OK` and `TextEditDialog_Button_Cancel` are all set from `Localizer.LOC("lm_manage_panel_info_panel_model_rdw")`. That looks like a copy-paste slip. The other dialogs follow a pattern, such as `lm_tabrenamedialog_button_cancel`, so I'll give these three their own keys in that style: `lm_texteditdialog_title`, `lm_texteditdialog_button_ok` and `lm_texteditdialog_button_cancel`. `LOC` falls back to returning the key itself when there is no entry. So unless the language files get these new keys, the dialog will show the raw key names. The lang.text files need matching entries.

In the same file, the call `Mapping.Dictionary.Read` needs the qualifier `LightingModel.Mapping`. Namespaces are moving elsewhere, for example `Constants` now lives in `ZenveRix.LightingModel.RayTraceLibraryUI`, so the unqualified `Mapping` probably no longer resolves cleanly. I still need to check that the other references to `Mapping` resolve. A test should open the text edit dialog through the `Dialogs` helper. It should check that the title and the two buttons show three distinct texts and that none of them is the info-panel key or its translation.